When a WordPress order's shipping method title doesn't map to a numeric warehouse through the "DefaultWarehouse" extra data, the order is created with warehouse 0 instead of the configured default warehouse. An unmapped or unparsable title should leave the configured default in place.

Right now, when any "DefaultWarehouse" extra data entry exists, the code calls short.TryParse on the first placeholder value resolved from the first shipping line's method_title. It passes warehouseID directly as the out argument. TryParse always writes its out parameter and sets it to 0 on failure. So an empty result, a null method_title or a non-numeric mapping wipes out the default that warehouseID held before. The existing comment even says so. The fix is to parse into a separate local, mappedWarehouseID, and assign it to warehouseID only when TryParse returns true. I prefer this over re-reading the default after a failed parse because the default logic stays in one place and the intent is clearer.

The same pattern probably exists in the other store controllers: Shopify, Magento, WHMCS and the older WordPress controller. They should get the identical fix so every store behaves the same way. Tests should cover three cases. A numeric mapping replaces the default. A non-numeric mapping, or one that resolves to nothing, keeps the default. An order with no shipping lines also keeps the default. The "DefaultWarehouse" check itself stays as it is.